The process-image layout calculated for a Beckhoff coupler is wrong when several digital terminals follow each other. Their bits should be packed together into shared bytes, but the calculation pads to a full byte after every module. As a result, later modules get the wrong offsets and the total size is too large. The layout should match the coupler's real process image.

The loop over the modules uses indexBoolCount to track how many bits of the current byte are used. After every module, whatever its type, it increments size if that byte is only partly filled. This forces each digital module to start on a fresh byte. The coupler instead packs consecutive digital channels bit by bit. So a run of small digital terminals takes more bytes than it should, and every offset after it shifts. A byte boundary is only needed when the next module is analog, RTD, phase or impulse, because those branches reset indexBoolCount to 0 and work in whole bytes. It is also needed at the very end, so the trailing bits are counted.

I will move the round-up into the analog/RTD/phase branch and the impulse branch, just before the reset. I will add a single final check after the loop. Dropping the per-module check only for digital modules would not do the same, because the analog/RTD/phase and impulse branches reset indexBoolCount to 0 without counting the partly filled byte. Putting the padding next to the reset makes the reason for it clear. I still need to check whether any other branch resets indexBoolCount or starts byte-aligned data, because such a branch needs the same guard. I also need to check how digital port offsets are assigned from indexBoolCount when it carries over from one module to the next. Tests should cover these cases. Two small digital modules should share one byte. A digital module followed by an analog one should be padded exactly once. A trailing partial byte should be counted once. A digital module that fills its byte exactly should add no extra byte.